The quest window shows every act of a multi-act quest from the start, including acts the player has not begun. It should list only the acts begun so far, from the first through the active one, with a divider after each finished act. Save/load, quest start and moving on to the next act must keep working over the full act list.

Today QuestActionsOrder keeps one list, Acts, holding every act of the quest. The window code probably iterates that list to draw its lines, so upcoming acts show before they begin. PlayerQuests also uses Acts as the full list. It indexes it by the saved "a" number on load, closing every act before that index. It uses it to pick act 0 when a pending quest begins, and it writes the active act's index on save. It also uses it to find the next act after a reward is taken.

I mean to rename the stored list to AllActs and make Acts a derived view holding AllActs from 0 through IndexOf(Active). When Active is null, IndexOf gives -1, so the range is empty, which fits a quest that has not begun. The UI and other readers can keep calling Acts without changes and get the begun acts. Filtering in the window alone would leave the meaning of Acts unclear to its other readers.

In PlayerQuests every use needs the full list, so they all move to AllActs. This includes the load loop, the saved index, the first act on begin, and the next-act lookup with its Count bound. Link, Clear and test setup also move to AllActs. A test should cover a two-act quest. Before the first reward it should show one line with no divider. After that reward it should show two lines, with a divider only on the first. It should then grant the second reward and mark the order complete.